When the device sends an empty line, or a line that is only "<", both the Terminal and the left box of the SplittedTerminal fail while printing it. The line never appears, and it can take down output that comes after it. Device output is noisy, so these lines do happen. Both views should show them and carry on. An empty line should show as a plain device message. A lone "<" should show as the red "< " marker. The two views should colour every line the same way.

Both receive handlers, OnReceiveInGuiThread in SplittedTerminal and the equivalent in Terminal, read line[0] before checking the length, so an empty line throws. For lines that start with '<', they then call line.Substring(2, line.Length - 2). For a one-character "<" that is a negative length, which throws as well. The existing comments even admit this. I'll guard the first test with line.Length > 0, so an empty line falls into the else branch and is shown green, as device output. For the remainder I'll use Substring(Math.Min(2, line.Length)), so a lone "<" appends nothing after the red "< " prefix. I could special-case length 1 instead, but clamping the start index is smaller and covers every short line. The third-character colour check is the branch in between. It needs a look to confirm it already checks length before indexing line[2].

The colouring test currently covers only Terminal's debugTextBox. I'll turn it into a theory over "debugTextBox" and "terminal1Box", building a SplittedTerminal for the second case, so the two views can't drift apart. The device stream gets an empty line and a bare "<" before "plain". The expected text pins the empty line as "\n" and the lone "<" as "< \n". The existing colour assertions stay in place, and reaching "plain" proves the handler survived the bad lines.